When M_Read is called with a null key, it should return every key name in the section, but today only the first name comes back. The Win32 call returns the names separated by NUL characters, and everything after the first NUL is lost. Callers need the full NUL-separated list, including non-ASCII names such as 名称. Normal single-key reads should behave as they do now.

Right now M_Read passes a StringBuilder of capacity 1024 to GetPrivateProfileString, ignores the returned length, and calls ToString. When lpKeyName is null, the API writes all key names of the section into the buffer. Each name ends in a NUL, and the list ends in a second NUL. The marshaller copies the StringBuilder back only up to the first NUL, so the caller gets just "a" instead of "a\0名称\0". A StringBuilder cannot carry embedded NULs through P/Invoke, so I won't try to work around that on the managed side.

Instead I'll change the extern signature so lpReturnedString is an IntPtr. I'll allocate 1024 * sizeof(char) bytes with Marshal.AllocHGlobal, keeping the buffer in step with the nSize of 1024. Then I'll build the string with Marshal.PtrToStringAuto using the count the API returns, which keeps the interior NULs. The declaration uses CharSet.Auto, so the Auto read matches whatever width the call used. I also need `using System;` for IntPtr. The buffer must be freed after the read. A try/finally would be more robust, but the call between allocation and free is a plain P/Invoke.

Other behaviour stays the same. If the file, section or key is missing, the API copies def and returns its length. A null def still gives "". Long values are still truncated to fit. A test should write a section with keys a and 名称 plus a second section, then assert that reading with a null key returns exactly "a\0名称\0".